On the lobby's title screen, a player can pick one of their owned titles, but pressing the decide button does nothing: the choice is never sent to the server and the title in use never changes. The stamp setting screen has the same gap. Slots can be rearranged, but the new arrangement is never saved anywhere. Both choices should be sent to the server when the player confirms or leaves. The local profile should reflect the new title or stamp slots only after the server accepts them, so the client and server stay in agreement.

Today `Event_DegreeSetting` on `APEvent_Lobby_OtherMissionListStory` is an empty method. Touching a row updates `m_Select_ID` and the select icon, but `m_Now_ID` stays 0 and the profile's `titleId` is never touched. On the stamp screen, `Lobby_OtherStampSetting` tracks `StampIds` and an `_IsChanged` flag, and nothing consumes them. The existing test ends by asserting `IsChanged` is true. The owned titles also come from a `userTitleList` table that the test fills directly. I want them to arrive through `GetAllUserDataList` like the other user data, so I'll register a "title" entry there.

For titles I need a loader for the `ChangeUserTitle` API that posts `title_id` and records `data_status`. When the status is 0, it sets `ParameterUserProfile.OwnerProfile.titleId` and runs a callback. The decide event creates it with `OtherDegreeTop.Instance.m_Select_ID`, and the callback calls `top.ChangeTitle`, so the "now" state moves only on acceptance. I considered updating the screen right away and rolling back on failure. But waiting for the server's answer is simpler and matches how the rest of these loaders behave.

For stamps, the natural moment is leaving the screen, not every tap. Sending on each swap would flood the server and could race. I'll do it in `OnDisable`: if `_IsChanged` is set, clear it and send `string.Join(",", StampIds)` through a `SetStampSetting` loader. The screen is being disabled, so a loader attached to it might not get to run. I'll attach it to the `BackGroundFrame` instance, which stays alive. Clearing the flag first keeps a second disable from sending twice. The loader writes `stampSetting` into the profile only when `data_status` is 0.

One edge case is a rejected title change. In that case neither `m_Now_ID` nor `titleId` should move. The stamp loader likewise leaves the profile alone on a nonzero status. The joined string has the same comma-separated form as the profile's `stampSetting`, so the profile can take it directly.

The title test becomes a theory. The server replies to `ChangeUserTitle` with status 0 or 1, the test picks title 3, and then it fires `Event_DegreeSetting` on a decide object that the screen parts now include. It should pin down three things: the request carries `title_id` "3", `m_Now_ID` ends at 3 on success and 0 on rejection, and `OwnerProfile.titleId` matches. `TitleScreen` will feed owned titles through the `GetAllUserDataList` reply instead of the table helper.

The stamp test replaces the `IsChanged` assertion. It replies to `SetStampSetting`, triggers `OnBackButton` on the stamp setting state, and waits until the profile's `stampSetting` reads "3,1,2". It also checks that exactly one request was sent, with that `stamp_setting`. That covers both that leaving triggers the send and that the profile waits for the server.